Several helper methods in the FTZWMS client put a value into a local variable only to return it on the next line. This happens in the URL builder, in the WebClient fetch, and in the login XML builder. The same pattern shows up in the message and single-job providers. It adds noise and trips style analyzers. Each method should return its value directly, and its behaviour must stay exactly the same.

Three methods assign and then immediately return. The address helper joins interfaceIp and interfacePort with a colon into strUrl and returns it. The fetch method stores wc.DownloadString(url) in strResult inside a try. The login builder formats the LoginInfo XML into retInfo. None of these locals is read again, logged or changed before the return. Inlining each expression into the return is therefore purely cosmetic. This is the usual "unnecessary assignment" cleanup, and I'm applying it the same way in the sibling providers: the InnerXml Replace, the foundRows lookup and the GetDataRowByIndex ternary.

I'm not going to fix anything the comments point out while I'm here. The unescaped username and pwd in the XML, the hard-coded declaration match and the text comparison in Select all stay as they are, because this pass must not change behaviour. Inside the try, returning DownloadString directly still lets the existing catch see its exceptions. The missing-config throw still runs before the concatenation. No new tests are needed. The existing tests should pass unchanged, and if I add anything it would be a check that the login XML string and the ip:port output match the old output byte for byte.